The best-fit modes are named inconsistently. `BestFitMode.Single` and `BestFitMode.All` sit next to `TargetFitSingle`, `TargetFitAll` and `TargetFitTinnitus`, so the bare names don't say which fitting family they belong to. Anyone reading the command setup or the can-execute switch has to guess. The plain best-fit values should carry a matching "BestFit" prefix, and the buttons should keep working exactly as they do now.

Right now `BestFitSingleCommand` and `BestFitAllCommand` pass `BestFitMode.Single` and `BestFitMode.All` into `CreateBestFitCommand`. The can-execute switch groups `Single` with `TargetFitSingle` under `CanBestFitSingle()`, and `All` with `TargetFitAll` under the current-memory check. Every other member already names its family, so the two bare names are the odd ones out. The enum itself lives elsewhere, so I'm renaming those two members there to `BestFitSingle` and `BestFitAll` rather than adding aliases. Keeping the old names alongside the new ones would leave two spellings for the same thing and defeat the point.

Here I only swap the references and leave the switch groupings untouched. That way `BestFitSingle` and `TargetFitSingle` still share `CanBestFitSingle()`, and modes the switch doesn't list still can never execute. I still need to search the rest of the solution for remaining `BestFitMode.Single` or `BestFitMode.All` uses, since these names are generic enough to clash with other enums. I also need to check whether the mode is ever serialized or compared as a string, because a rename would quietly break that. A test should pin down that each command keeps the same can-execute result for the same state as before.